Rename outcomes from file operations are reported with inconsistent names. The storage code uses kNoChange/kCollision, while the background export code uses kNone/kRenamed. Callers have to know which vocabulary each path uses. Every file-creating path should report a renamed result under one shared set of names.

In NewFileImpl, the target file is created and then srcFile's contents are copied into it. The copy is located by its final name. The result then reports RenameReason.kNoChange when newFileName equals the requested fileName, and kCollision when it does not. The WelroFen export paths make the same comparison, newFileName against expectedFileName, but produce kNone or kRenamed. So one enum carries two spellings for the same two outcomes. I am settling on kNotRenamed and kDuplicate everywhere. That means updating this method and its summary comment, which currently says kCollision.

I am keeping the comparison logic as it is and only changing the labels. Mapping old names to new ones at the call sites would leave the duplicate names alive. The RenameReason definition probably needs its old members dropped, and every consumer that switches on those members still needs a look. A test should check two cases: a plain create with a free name yields kNotRenamed, and a create that forces a generated unique name yields kDuplicate together with the file found under the new name.